On the panel's Stats tab, the rows and the buy menus do not reflect the stat levels the server sends after entering the world or after a buy: the player's data holds the stat levels, bonus percent and critical chance under one set of names, while other parts of the client read them under different names that are never filled in. Shop pages probably look empty in the same way, since the goods are stored under one name and read under another. Each pair should show the same value, so the Stats tab and the shop display what the server last sent.

Right now `Player` holds several pairs of independent fields that mean the same thing. `CritPercent` sits beside `CritChance`. `FirstItemPrice`, `SecondItemPrice` and `ThirdItemPrice` sit beside `FirstStatLevel`, `SecondStatLevel` and `ThirdStatLevel`. `TierLevel` and `UpgradeLevel` are their own ints, and `ItemPages` is its own jagged array. The stats reader writes only `FirstStatLevel`, `SecondStatLevel`, `ThirdStatLevel`, `FourthStatLevel` and `BonusPercent`. The shop reader makes the goods the player's `ShopTabs`. Whatever reads the other name of each pair therefore sees a default value, which is probably why the Stats tab rows and prices stay at zero.

I could make every writer fill both names, or rename every reader. Instead I will turn each duplicate into a property whose getter and setter pass through to the field the readers already fill. Then there is one piece of storage per value, and every caller keeps compiling without edits. `UpgradeLevel` is an `int` over `FourthStatLevel`. That field is filled from a 64-bit read, so it is probably a `long`, and the getter needs an `(int)` cast that silently truncates values above the int range; the setter simply widens. The item price properties are `long` over what I expect are `long` levels, so no cast is needed there. `TierLevel` maps to `BonusPercent`, which is filled from a signed byte.

Switching from fields to properties breaks any place that passes one of these names by `ref` or `out`. It could also change how reflection or serialization sees the class, so I still need to search for those uses. A test should run `ReadPlayerStats` on a known frame and check that `FirstItemPrice`, `SecondItemPrice`, `ThirdItemPrice`, `UpgradeLevel` and `TierLevel` return the values sent. It should check that setting `CritPercent` changes `CritChance`. It should also check that after a shop is read, `ItemPages` is the same array as `ShopTabs`.